In the dormant-customer list (MT1055), choosing top-N 0, which means "all records", ignores the chosen sort order. The rows come out in the order the query loaded them. So the default CSV and the printed output start with whatever the query returned first, not with the first row under the selected sort. The sort choice only has an effect when a positive N is entered. With 0, every record should still be listed, but sorted by the selected order, exactly as a top-N list is. Then switching between "all" and a cut-off does not silently change how the rows are ordered.

In mFrmMT1055 the routine builds strOrder from the selected sort option. Then, if intFromRank is 0, it exits the sub at once. The comment there says a top-N of 0 keeps every record of gdtbMain as loaded. So the cut-then-sort path never runs for "all": gdtbMain stays in query order. The default CSV in the tests shows this. It lists 1002, 1001, 1004 in that order, and the first printed page is for 鈴木花子 (1002) rather than the first row under the selected order.

One fix would be a separate branch for 0 that only applies strOrder to the whole table. The simpler fix is to treat 0 as "N equals the number of rows". I set intFromRank to gdtbMain.Rows.Count and let the same cut-and-sort code run. The cut then keeps everything and the sort is applied exactly as it is for a real N, so there is one code path and no chance of the two orderings drifting apart. The comment needs to say this. One thing I still need to check is the empty table: Rows.Count would be 0 there, and I should confirm the code after this point copes with taking zero rows.

The tests need new expectations. The default CSV now probably comes out as 1004, 1001, 1002, which looks like ascending dormancy (5, 100, 400). The first printed piece becomes 高橋三郎 at 〒100-0003 東京都港区. The top-N test should pin down both behaviours. With rank 0 and rbn1_2 checked, all three rows come out sorted as 1001, 1002, 1004. With rbn1_1 and rank 2, the cut still happens in query order: of 1002 and 1001, 1004 is dropped, and the two kept rows are then sorted to 1001, 1002. This shows the truncation still uses load order even though "all" is now sorted.